The MIME writer's print methods use meaningless local names such as "num", which makes them hard to read and maintain. The locals should carry names that say what they hold, such as the string length or the character code. Behaviour must stay exactly the same.

In print for strings, the writer takes the length of stringUtf16 into a local called num. It then passes that value to base.write with offset 0 and flushes. In print for a char, the char is widened to an int, also held in num, then written and flushed. Both methods catch pritatix.io.IOException. The generic name hides what each value means, and the same sweep across the project renames similar locals (num, text, num2) to length, count, result and so on. So here I use length for the string case and code for the char case, which matches those choices.

This is a rename only. The order of calls, the comment noting that a null string fails on the length call before anything is written, and the exception handling all stay as they are. Because no logic changes, no new test is needed. Existing tests for writing a string and a single char should still pass, and that is worth confirming.